When a player clicks a node while the actions from an earlier click are still running, for example while an animation is awaited, the mini-game silently drops the new click. Quick play loses input and the game feels unresponsive. Every click that passes the mini-game's own click checks should be handled, even if an earlier click has not finished. Whether a click counts should be up to those checks alone.

Right now `NodeClick` sets `isClicking` before it awaits each `ClickAction` delegate, saves through `SQLSaveAction`, and awaits the `CompleteAction` delegates if every completion check passes. It clears the flag in a `finally`. While any of those awaits is pending, a new click returns at once, even if `MiniGameClickChecks` would accept it. That one flag acts as a lock over the whole controller. It overrides the per-game click checks, which are the intended place to decide whether a click is allowed. I could queue pending clicks instead of dropping them, but that adds ordering and state the checks were meant to own. I'd rather remove the flag and the `try`/`finally` and let the checks gate clicks. The flow stays the same: click actions awaited in turn, then the save, then completion actions when every completion check passes. The header comment also has to lose its sentence about ignored clicks.

The risk is overlap. Two clicks can now be in flight at once. Their saves may interleave, and if both reach the completion checks after the state is finished, the completion actions could run twice. The subscribed click checks and actions probably need a look to see whether they tolerate re-entry. A test should fire a second click while the first `ClickAction` is still awaited and assert that both run. It should also assert that a click rejected by a check still does nothing.